EmotePlaneManager's LayerType-to-string dictionary property can fail to compile, or bind to the wrong type, now that more types are being added under the DalraDor name. The reference to LayerType should always resolve to the top-level DalraDor namespace, so the getter keeps returning the correct native dictionary wrapper.

The getter reads the native field pointer and returns null when it is zero. Otherwise it asks Il2CppObjectPool for an Il2CppSystem Dictionary keyed by DalraDor.LayerType. That name is written relative to the current scope. C# resolves the leading DalraDor identifier by looking outward from the enclosing namespace and type. If anything closer is also called DalraDor, such as a nested namespace, a type, or an alias, it wins. The LayerType lookup then fails or lands on the wrong symbol. As new DalraDor types come in, I expect that kind of collision is what breaks this line.

Adding a using directive or an alias would depend on how the surrounding scopes look, which can shift again. Prefixing with global:: anchors the lookup at the root namespace, so I'm doing that. The null check and the pointer read stay as they are. Related code that names DalraDor.PlaneManager and DalraDor.Status.CommonVisualStatus is getting the same global:: treatment. I still need to check the setter and the rest of the project for unqualified DalraDor references. The main check is that the project compiles and the getter returns a dictionary over LayerType.